In the liveability land-use matching, floors of a mixed-use building are skipped or kept based on whether the whole building floor is a custom land use, not on the sub-floor itself. Sub-floors should be matched using each one's own custom land-use status, so counts come out right.

Inside the loop over aFloor.mixedUseFloors, each aSubFloor is tested against LandUses[m] by its Use. Its OtherD1Type, RetailType and isHealthEmergencyDepartment are checked the same way. The exception is the custom-land-use exclusion, which reads !aFloor.isCustomLandUse from the parent floor. That looks like a copy slip from the non-mixed branch. As a result, a custom sub-floor inside a normal mixed-use floor still gets counted. A standard sub-floor whose parent is flagged custom gets dropped, even when every other filter passes.

The fix is to read isCustomLandUse from aSubFloor, matching every other check in that chain. I am not also keeping the parent check. The parent's flag probably does not describe how its individual sub-floors are used, though the branch around this loop still needs a look. A test should build a mixed-use floor with one custom and one non-custom sub-floor of the same Use. Only the non-custom one should match, whatever the parent's flag is.